Each of the screw-guide renderers (the screw layout, the fixture, the caliper, the screw guides and others) reads the same settings under a different member name. The annotation scale, the size override with its fallback size, the dash-pattern conversion and the circle and screw drawing helper are named differently in each one. So a change to one setting does not reach every view the same way, and each renderer has to be wired up on its own. All of them should read one common set of members, so the same scale, size and line-style settings drive every view. What they draw must not change.

RenderScrew works out its label spacing, label scale and padding as multiples of ViewScale (0.02, 0.15 and 0.03). It picks the part size from DisplaySize, falling back to BaseSize when DisplaySize has length exactly zero. It sets the guide and dimension line stipples through CurrentLineStipple with dashPatternA and dashPatternB. It draws the three marker circles of radius 0.004 and the three rotating screws through a Shapes helper. The geometry is sound. What is wrong is that the names are local to this renderer. The fixture uses SceneScale, BedDimensions and DefaultBedDimensions, ToStipplePattern and ScrewShapes. The caliper uses UnitScale, ObjectLength and CurrentDimensions, rulerLineStyle and arc. The screw guides use caq, ccb and cbm, and ccc. These are the same four ideas under four sets of names.

The need comes from that duplication. Whoever sets the annotation scale or the size override has to know which alias each view reads. Any fix to the pattern conversion or the primitive drawing has to be repeated per renderer. I want every renderer to read one shared vocabulary: ArrowSize for the annotation scale, VirtualSize as the override, ModelSize as its fallback, ConvertLinePattern for dash patterns, and pPrimitive for circles and screws. In RenderScrew that means rewriting the three scale factors, the size selection and its comment, both stipple calls, the three DrawCircle calls and the three DrawScrew calls.

One option is to leave each alias in place and forward it to a shared member, so nothing downstream breaks. The code argues against that. Keeping ViewScale, SceneScale, UnitScale and caq alive as forwarders keeps the confusion the work is meant to remove, and it keeps the risk of someone setting the wrong one. I would rather rename straight through and have the compiler point out every place that still uses an old name. Any remaining callers or property setters that refer to the old names still need a look, because they must move too or the build fails.

The numbers must stay fixed. The multipliers 0.02, 0.15 and 0.03 stay. The mirror offset of 0.0001 stays. The circle radius 0.004 stays. The rotation of -turnAmount * 45 * 1000 about Y stays, and so does the stipple factor of 1 here. The caliper's factor of 2 on its extension lines also stays. The fallback test is still an exact comparison of Length with zero, so a tiny nonzero override is still honoured and not replaced. One thing to check is the caliper: its fallback was CurrentDimensions, a measured size, and it becomes ModelSize. I should confirm that ModelSize carries the same value there, or that view could shift.

The other renderers need the same treatment in the same pass: DrawFixture, DrawCaliper, DrawScrewGuides and probably others that use their own aliases. The shared members have to exist where all these partial methods can reach them. pPrimitive has to offer DrawCircle and DrawScrew with the same meaning the old helpers had. ConvertLinePattern has to return the same stipple value the old converters returned for dashPatternA and dashPatternB. If any of those converters differed, this is where the views would quietly diverge.

A test should pin down the behaviour, not the names. With VirtualSize at zero length, the drawn extents must follow ModelSize. With a nonzero VirtualSize, it must win. The label offsets must scale linearly with ArrowSize by the stated factors. ConvertLinePattern must give the same stipple for a given pattern as the old converters did. A render comparison of each view before and after, at a couple of ArrowSize values and with and without an override, would catch any renderer that picked up a different fallback or pattern.